When a device reply line is matched against the known command and property key maps, the matching can throw an out-of-range exception. This happens when a reply has fewer words than the candidate keys, or when candidate keys differ in length. Such replies should instead stop narrowing cleanly and fall through to the normal "no match" or "try the other map" handling, so one odd reply line cannot break parsing.

In the command-map search, the narrowing loop filters on `x.Value.Count > index` before reading `x.Value[index]`. It then reads `vals[index]` without checking that the reply line has that many words, so a short reply throws. The property-map loop is worse: it indexes both `x.Value[index]` and `vals[index]` with no guard at all. The existing comment there even says every surviving entry must have a word at the index and the reply must be long enough. When several property keys share a prefix but differ in length, or the reply is shorter than the keys, this throws. My fix is to guard both sides in both loops, `x.Value.Count > index && vals.Count > index`, before comparing. A too-short entry or reply then simply drops candidates out of the narrowing.

I prefer this to catching the exception. It keeps the existing flow. In the property loop, if narrowing empties the list, the count is not 1, the index stays 0, and the caller falls back to the command map, as the corrected comment will say. I also need to rewrite the stale comments. The initial `PropMap.Where` at index 0 still indexes unguarded, so an empty key or an empty reply would still be a problem. That probably needs a look. Tests should cover a reply shorter than two overlapping keys, and keys of unequal length sharing a prefix, in both maps, with no exception thrown.